PosButton takes a handful of one-off optional switches (confirm, loadingOnClick, font, dialog), and each screen sets a different one. The tender review panel and cash tally screen use confirm. Other dialogs use loadingOnClick, font or dialog. As a result, buttons that do the same job behave differently depending on which dialog they sit in, and every new screen has to guess which flag to pass. I want PosButton to behave the same way everywhere, with no per-call switches. Existing captions, colours, sizes and click actions stay as they are.

In this file, the tender review panel's Primary and Cancel buttons pass confirm: true to PosButton. So do every button in CashTallyPage: the per-row "−" and "+" steppers, "Accept count", and "Cancel". Other dialogs pass loadingOnClick: true, font: true or dialog: true instead. Their pages show no reason for the difference, so it looks like per-screen drift rather than deliberate design. I'm consolidating PosButton so it no longer takes these switches. That means every call site that names one will stop compiling and has to drop the argument.

Here the fix is purely mechanical. I strip confirm: true and leave the caption, colour, icon (null), font size and click handler untouched. The initialisers also stay the same: MinimumHeightRequest = 44 on the review buttons and HeightRequest = 56 on the tally commands. I considered keeping the parameters as accepted-but-ignored arguments, which would avoid touching callers. I decided against it because it would keep inviting people to pass meaningless flags, and the point is a single button contract.

The stepper lambdas need care so their behaviour doesn't change. Decrement uses Math.Max(0, counts[index] - 1) and increment uses Math.Min(9_999_999, counts[index] + 1), matching the range typed input accepts. Only the trailing argument goes. The Completed handler that moves focus to the next entry is unaffected. I still need to check what confirm actually did inside PosButton. If it guarded against double taps, rapid presses on "+" or "Accept count" could now reach the handler twice, and Finish must tolerate that. In the other dialogs the busy checks guarding Close and Back still do that job.

The other dialogs need the same treatment: ConfirmRegisterClosePage, LoyaltyProfilePage, LoyaltyPage, PaymentDialogLayout and PracticeRegisterPage. Nearby I'll also fix PaymentDialogLayout.MethodImage. Its "ewic" arm tests TenderKind.EbtFood twice, which duplicates the EbtFood case above it, so it should match Ewic or Wic. PracticeRegisterPage uses closeText for PosTextReportPage, which should become closeCaption. Tests should pin down three things. First, the tally steppers still clamp at 0 and 9,999,999. Second, Accept returns the captured counts and Cancel returns null. Third, the review panel's Primary and Cancel still invoke submit and cancel exactly once per tap.